When the server answers a sync request with an error, the message built from the response is sometimes empty or incomplete. This happens when the response body has not fully arrived by the time the message is turned into text, so users and logs lose the server's error code and text. The error description should always reflect the body the server sent, however slowly it arrives.

RespuestaServidor calls CargarErrorRespuesta from its constructor. Today that method is async void and awaits ReadAsStringAsync, so the constructor returns at the first await. If the content is not already buffered, ErrorRespuesta is still unset when ToString runs. That explains why the existing tests pass: a plain StringContent completes at once. A real network body may not. The fix makes CargarErrorRespuesta synchronous and takes .Result from ReadAsStringAsync, so the body is read before the constructor returns. The parsing order stays as it is: handled error shape, then exception shape, then bare status.

I considered making construction async through a factory, but that would ripple through every caller of the constructor. The blocking read keeps the same API. Blocking on .Result carries some deadlock risk under a synchronization context, and I still need to check where the constructor is called from. The test must pin down the slow case. I'll use a StringContent subclass whose SerializeToStreamAsync delays before writing, wrap a 409 body with CodigoError and MensajeError in it, and assert that ToString yields "Cobranza duplicada(Cod: 409)".